The Tools page's warning prompt and restore-point prompt still open the app's own SimpleDialog view. The two-button dialog now comes from the shared Draberia.UI controls library. Both prompts should open that shared dialog, so the Tools flow looks and behaves like the rest of the UI.

Both prompts in this view model call _dialogService.ShowDialog with nameof(Views.SimpleDialog). The first is the warning whose Yes records acceptance. The second is the restore-point prompt. Prism resolves a dialog by its registered name, and nameof gives only the short name "SimpleDialog". So the fix is to point the nameof at Draberia.UI.Controls.Dialogs.SimpleDialog. That keeps the reference compile-checked against the shared control, and a hard-coded string would not. The parameter dictionaries and the ButtonResult.Yes callbacks stay as they are. The new checkbox dialog's view model already reads Params.Title, Params.Header and similar keys from that namespace, so the parameter keys are probably shared too.

What still needs a look is whether the shared SimpleDialog is registered with the container under that name. The old local view also has to be unregistered or deleted so the name does not collide. A test should confirm that each prompt resolves to the library view and that Yes still triggers the acceptance and restore-point paths.